This city tile script no longer compiles against the updated shared definitions. It still uses the old "no page open" identifier, and a bare Entity reference is ambiguous. It needs to build again and keep closing open dialogs when a non-nest building is cleared.

When a building is cleared, the tile removes its timer. It then closes all dialog pages if the building is not a monster nest and the current page is not the empty sentinel. That check uses GuiPageIdentifier.s_invalid, which the renamed identifiers no longer seem to provide. GuiPageIdentifier.None is the matching "nothing open" value, so I swap to that and keep the condition the same. The nest exception and the CloseAllPages call stay as they are. Elsewhere the same sweep renames enum members, for example Resources.None to Nothing and MonsterTypes.None to RaceNone.

Entity is probably now defined in more than one imported namespace. I add an alias pinning it to MileRa.Entity, which is the type this script means, rather than qualifying every use.

A test should confirm the project compiles. Clearing a normal building with a dialog open should close it. Clearing a monster nest should leave the dialog open, and nothing should be closed when no page is open.